The header read and the signature/name write routines carry needless noise: an explicit conversion before shifting the count's high byte, and a throwaway char variable in two copy loops. I want them simplified without changing the bytes read or written, so the format code stays easy to audit.

Today ItemCount is built by converting the first byte with Convert.ToInt32, shifting it left by 8 and adding the second byte. In C# a byte operand of << is already promoted to int, so the conversion adds nothing. Also, operands are evaluated left to right, so the high byte is still read first and the big-endian order the comment describes holds. In _Write, and in the routine that writes name after its length bytes, each loop copies s[i] into a local char ca and then calls w.Write(ca). Passing s[i] directly picks the same Write(char) overload, so output is unchanged. Removing the declarations also drops the duplicated ca local between the two routines.

I'm leaving the loops themselves alone rather than replacing them with one string write, since a BinaryWriter string write probably prefixes a length, and that would alter the format. A test should round-trip a header with a count such as 0x01 0x2C giving 300. It should also check that the signature and name bytes are identical before and after the edit.